When this video scene loads, the player does not open the video whose address the play button or the host stored beforehand, so nothing plays. Separately, the total-time label can be wrong near minute boundaries (119,700 ms shows "1:0" instead of "2:0").

In start-up the code only registers OnVideoEvent on _mediaPlayer and reads the volume for _volumeSlider. Nothing opens the stored address, so the player waits for an open that never comes. I will call OnOpenVideoFile right after the listener is attached. That order should let the Ready and Error events from that open reach OnVideoEvent. I still need to check what OnOpenVideoFile does when no address has been stored. The other player scenes get the same call.

CalculateTime rounds the total to whole seconds and uses that for the seconds. The minutes, though, come from truncating the raw milliseconds. For 119,700 ms the total rounds to 120, giving 0 seconds, while minutes truncate to 1, so the label reads "1:0". I will take minutes as time / 60, so both parts come from the same rounded total. The unpadded "2:5" style stays as it is. Tests should pin down that loading the scene opens the stored video, that 119,700 ms shows "2:0", and that 125,000 ms still shows "2:5".